The object-state names the server uses no longer fit what they mean. "Deleted" really means the object is in the recycle bin, which is easy to confuse with permanent deletion. "SdkLocked" is really a lock the server has accepted. Account-state names have the same problem. This makes the change-validation rules hard to read and review, and the server code should use the current state names. I want the validation code to use names that say what each state is. What each rule accepts or rejects, and every error message, must stay exactly as it is today.

This file validates incoming object changes against the object's state. It rejects adding a child that is in either deleted state. It rejects any further change to an object that stays permanently deleted. A root object can't be put in the recycle bin. An object entering the root recycle bin must be marked with the recycle-bin state and be attributed to the submitting person. A restored object must not keep that state. IsInDeletedParentTree walks up through the changeset and looks for a parent-less ancestor in the recycle-bin state. The lock rules reject a client setting the server-accepted lock state. The frozen rules stop moves between Frozen and either deleted state. All of these checks compare against ObjectState.Deleted, ObjectState.PermanentlyDeleted and ObjectState.SdkLocked.

The problem is naming, not logic. The messages already speak of "IsInRecycleBin" and "recycle bin", but the constant reads "Deleted". That constant sits right next to PermanentlyDeleted, so a reader can easily mistake one for the other. "SdkLocked" hides the fact that, as the message here says, the lock "can be accepted by server only". The clearer names are InRecycleBin, DeletedPermanently and LockAccepted. In AccountStates, the Disabled/Enabled, Lock/Unlock and NotExist/AccountDisabled names fold into Inactive, Active and None. The renamed members probably come from shared contract types, so this code has to follow them.

I'll do a straight one-to-one rename. Deleted becomes InRecycleBin, PermanentlyDeleted becomes DeletedPermanently, and SdkLocked becomes LockAccepted. Every condition and exception keeps its shape and its text. I could keep the old names as aliases with the same values, but that would leave two spellings for one state, and the mix-up I want gone would come back. I won't restructure any checks while doing this, so the change stays trivially reviewable as having no behaviour change.

Some comments still say "Deleted" loosely. One example is the note that a state change "ends in Deleted", and the IsInDeletedParentTree explanation is another. The method name itself also keeps "Deleted". Those still read correctly as prose, so I'll leave them for now. One thing does need a look: whether these states are stored or sent by name anywhere, not only by numeric value. If they go out by name, the rename could affect persisted data or older clients. That depends on how the enums are serialized. I haven't checked that here.

The same rename reaches other places. The code that clears an object and sets it permanently deleted needs updating. So does the person sync that forces IsInactive when the account is disabled. It now compares against AccountStates.Inactive. The LDAP reader needs updating too, together with its comment. A present "true" attribute gives Inactive, any other value gives Active, and a missing attribute gives None. The code that derives AccountState from lockout or disabled flags also needs the new names. Separately, a DatabaseState comment still names Loading where the state is now Initializing. I'll fix that as well so the documentation doesn't point at a name that no longer exists.

Tests should pin down that behaviour is unchanged. A root object set to InRecycleBin still throws. A new object created as InRecycleBin or DeletedPermanently is rejected. A client submitting LockAccepted gets "Lock can be accepted by server only". Both Frozen-to-deleted transitions throw with the FrozenObject kind, and so do both deleted-to-Frozen transitions. A DeletedPermanently object that stays DeletedPermanently is refused with NoPermission. Adding an InRecycleBin child is still refused. IsInDeletedParentTree returns true when the parent-less ancestor in the changeset is InRecycleBin, and false when that ancestor is missing from the changeset.